The stroke-interpolation code in the paint toolkit uses a local variable called `num` for two different quantities. In the smoothed branch it counts half-steps along the segment. In the short-move branch it is a dab count that includes one extra dab. The same unhelpful name appears in two near-identical methods, so anyone reading or tuning the spacing has to work out what each `num` means. I want these locals renamed so each name says what it measures. Painting behaviour must not change at all.

Both painting paths work the same way. When `hitDistance` exceeds `smoothStep`, they recompute `smoothStep` from the smooth brush width over `paintObj.CreateWidth` times 0.85. They then divide `hitDistance` by half of that and store the result in `num`. With that value they lerp dabs from `oldHitPos` toward `newHitPos` at `i / num`, with `i` starting at 1 and advancing by 1.7 up to `num - 1`. They also place an extra dab at `1f / num` back from the end. Otherwise they compute `hitDistance / step + 1` and, again calling it `num`, use it both as the loop bound and as the lerp denominator.

The two `num`s are different quantities. The first is the number of half smooth-steps in the segment. It is a float used as a fractional position scale, and the loop never visits every integer below it. The second is the number of dabs the loop emits, with the +1 making sure at least one dab lands even at zero distance. Sharing one name hides that difference. The existing comment even has to explain "give num 10" to make the first one readable.

I'll rename the first to `halfSteps` and the second to `dabCount`. I considered moving the whole interpolation into a shared helper, since the two methods are clearly duplicated. That would change structure and call flow, though, and the request is only about readability. So I'm keeping each method's logic exactly as is and only touching identifiers. The comment in the first method refers to the variable by name, so it needs to say `halfSteps` to stay accurate.

The types and arithmetic stay the same. `halfSteps` remains a float, so `1f / halfSteps` and `i / halfSteps` evaluate exactly as before. `dabCount` remains a float compared against an int `i`, so the loop still runs while `i < dabCount`, and `(float)i / dabCount` is unchanged. Any odd behaviour stays as it is, such as a fractional `dabCount` giving one more iteration than its floor. A rename neither fixes nor introduces it. Each `num` is scoped to its own branch block, so the new names can't clash with anything else in either method.

Both methods need the same pair of renames. The second method has no explanatory comments, so only its code lines change. I should check with a search that no stray `num` remains in these blocks, because a missed reference would either fail to compile or silently bind to something else if a field with that name exists.

For testing, the important thing is that stroke output is identical. A test can drive both paths with a fixed `oldHitPos`, `newHitPos`, brush sizes and `CreateWidth`, and record the sequence of positions passed to `Paint` and the brush switches. The case where `hitDistance` exceeds `smoothStep` should give the same dab positions, including the extra dab one step back from the end and the final dab with the main brush. The short case should give the same dab count and positions, including zero distance producing a single dab at `oldHitPos`.